When a quest tip is hidden while it waits for a claim and is then shown again, it does not reliably listen for quest events. A claim must finish the task exactly once, never twice and never missed, no matter how often the tip is hidden and shown.

Today, while hidden, the tip keeps only a claim listener that AddEventWhenHide attaches, and _isHideWaitForClaim marks that state. On OnEnable the code calls RemoveHideEventHandler, clears the flag and refreshes. Nothing in that path sets the normal listeners again, so the shown tip probably stops reacting to quest events until something else subscribes it. AddEventWhenHide also uses a bare += on OnQuestClaimed, so if it runs more than once while hidden, OnFinishTask stacks and fires twice per claim.

I want each subscription to be idempotent rather than relying on exact add and remove pairing. AddEventWhenHide first unsubscribes OnFinishTask, then subscribes it. OnEnable calls AddEventHandler in place of RemoveHideEventHandler. I still need to check that AddEventHandler drops any existing OnQuestClaimed handler before adding its own, so the hide-time listener is not doubled with the normal one. A test should hide and show the tip several times, claim once, and assert that OnFinishTask runs once and other quest events still refresh the tip.